Copying a page or a document's properties currently depends on each implementation also happening to support cloning, and every caller has to cast to find out. If one does not, inserting pages or opening the properties dialog fails at run time. The page and properties interfaces should promise copying themselves.

Today the insert-pages command casts each entry of m_pages to ICloneable, clones it, and casts the result back to IPage. It does this both in the first execution loop and in the redo loop that reinserts at m_previousIndexes. The document properties code does the same with m_doc.Properties so it can later compare the copy with the original and see whether the language changed. The contract lives outside the interfaces, so a page or properties class without ICloneable compiles fine but throws InvalidCastException when the copy is needed.

I am making cloning part of IPage and IProperties, probably by having them extend ICloneable, so callers can call Clone directly and the compiler checks every implementation. Clone still returns object, so I keep the cast back to IPage and IProperties. A typed copy method would remove that cast too, but it would widen the change. Any class implementing those interfaces that lacks Clone now has to gain one, and I still need to check each of them. Any other ICloneable casts on pages or properties elsewhere should probably be simplified the same way. Tests should confirm three things. Inserted pages and redone pages are distinct objects from the stored sources. Undo and redo restore the same positions. The properties dialog still notices a language change.